The local address list in the D4T setup form (LocalIPs) comes from a Windows-only WMI query. So it fails wherever WMI is missing, for example when the program or its tests run on Linux. It should list the machine's IPv4 and IPv6 addresses on any platform, still returning one empty string when there are none.

Today LocalIPs in D4TSetup gets a WMI service through GetObject on winmgmts. It queries Win32_NetworkAdapterConfiguration for IP-enabled adapters and walks each item's IPAddress array to build the comma-joined list. That GetObject call only works on Windows. The same pattern sits in the other setup forms' LocalIPs, which are probably getting the same treatment alongside this one.

I'll replace only the source of colItems. I'll take NetworkInterface.GetAllNetworkInterfaces and project each interface into an anonymous object whose IPAddress member holds its unicast addresses as strings. Keeping that member name means the existing loop over colItems and its late-bound IPAddress access should keep working unchanged. I'm not rewriting the function the way F4Setup does. One difference: every interface is now included, not just IP-enabled ones, so loopback and down adapters may add addresses. A test should check that with no usable addresses the result is one empty string, and that repeated addresses are handled as before.